Across our scripts, every spawn call passes its position by rebuilding a fresh Vector3 from the x, y and z of a transform's position. This is noisy, makes the Instantiate calls hard to read, and spreads one idea over several lines. Spawns should pass the position directly and keep exactly the same placement and rotation.

In this file there are three such spawns. When the asteroid is hit, debris is placed at AsteroidDebrisSpawnPoint. When _debrisStatic is set, DebrisStatic is placed at this transform's position with the parent's rotation. On a trigger hit, _SwS.Explosion is placed at this transform's position. Each call builds a new Vector3 from the three components of a transform's position. Vector3 is a value type, and transform.position already returns a copy. So the rebuilt vector is identical to the one it was built from and adds nothing. Passing transform.position straight in gives the same position, and the rotation arguments stay as they are. I'm not adding a helper or extension method, because the plain property is already the shortest form. The only effect is readability, so there are no edge cases.

The same pattern turns up in many other scripts. These include the enemy AI smoke trail, the ship instantiation, player health, the homing missile, the spawning settings, the fish, the gun, the level 3 boss and the enemy bullet shards. I'll change them all in the same sweep so the pattern doesn't linger anywhere. No behaviour change is expected. A check only needs to confirm that spawned objects still appear at their spawn points with the same rotations.